The world map's UI panel no longer fits the game's current services. It still goes through an older event hub, player check, dialog query and village-loading call. It also registers a level-up listener whose handler is missing. As a result, the difficulty button never tells players that a harder difficulty has opened. The panel should follow level-ups through the player-progression service. The difficulty button should get an attention badge when the next difficulty is unlocked and the panel is closed. Returning to the village should load the village scene behind the full loading screen.

Right now `Init` registers `OnPlayerLevelUp` for `PlayerProgressionEvent` on `ObjectManagerHub.Instance.Events.Instance`, and `OnDestroy` removes it behind `HasPlayer()`. The class has no `OnPlayerLevelUp` method, so that registration points at nothing. The village button calls `Game.CreateVillage()` and then shows the loading screen with only a text key. The side-panel code asks the dialog manager `ContainsDialogOfType` for the preloader. The surrounding world-map code is moving to other names: `PlayerProgression.Dispatcher` for level-up listeners and `IsDialogOpen` for the preloader check, as the arena area and camera already do. This panel has to follow them. Otherwise it listens on a different dispatcher from the one that raises level-ups.

I move both the add and the remove to `PlayerProgression.Dispatcher` so they are symmetric on one dispatcher. The player check becomes `Player != null` and keeps its meaning. The asymmetry the comment describes, where adding is unconditional and removal is guarded, is outside what I'm touching here and still needs a look on its own. The preloader check becomes `IsDialogOpen(DIALOG_TYPE.PRELOADER)`, which matches what the camera now uses. For the village, I hand the loading screen the scene directly with `ObjectManagerHub.VillageScene` instead of building the village first. That way the loading screen owns the scene switch, the same way `DungeonManager` now shows the loading screen with the dungeon's level name. I should check that nothing else still depends on `CreateVillage` being called from here.

The handler itself should not trust the event's contents. The comment I'm writing says that `Init` and the closing of the difficulty panel call it without an event, probably passing null, so it must ignore `e`. It asks `DifficultyViewModel.IsUnlocked(GetGlobalDifficulty() + 1)`. It sets `difficultyUnlocked` to `InfoBadge.State.Attention` only when that is true and `viewdifficulties` is false; otherwise it sets `None`. Recomputing from state rather than toggling means that repeated level-ups, or a level-up while the panel is open, can't leave a stale badge. One edge case is the highest difficulty, where `+1` points past the last one. I need to confirm that `IsUnlocked` returns false there rather than throwing.

Tests should cover these cases. The badge shows Attention when the next difficulty is unlocked and the panel is closed. It shows None when the panel is open or the next difficulty is locked. It clears once the panel is viewed and closed. Calling the handler with a null event works. A level-up raised on the progression dispatcher reaches the panel, and after destroy it no longer does. The village button should show the loading screen with the village scene and the "ui.loading_level" key in full auto-hide mode.